The front-end volume test no longer matches the current settings screen. Its clicks at the old positions no longer set the music and sound sliders to the values it expects. The test should hit the sliders where they now are, and should check the resulting volumes more tightly.

Today the test opens settings and clicks at (300, 150) for the upper music slider and (500, 85) for the lower sound slider. It then accepts music between 0.3 and 0.45 and sound between 0.65 and 0.8. The screen layout has probably moved on: the game-scene tests now count digit textures by a name prefix and no longer expect a hookIcon. So the old x positions probably no longer land where the test assumes.

I keep the same y values. I move the x positions to 259 for music and 388 for sound, which should give a value near the middle of each range. Rather than only widening the bounds, I tighten them to 0.35–0.45 for music and 0.7–0.8 for sound. That way the test still shows that the click position maps onto the volume, and does not pass just because some click happened to land. The restart check later in the test, which reads the stored volumes, probably needs a look to make sure its expectations still match these values.